The home screen tests stop at entering the home and never exercise the partner character, the first character of the home data. Add end-to-end coverage of "job 12". A tap on the partner should have her speak one of her home lines under her master first name, with her message files chosen by her master alphabet name. Holding a finger on her should stroke her. She says a stroke line, then the greeting request for her id is made and a popup reports the bond points gained. Once the popup is dismissed, her id should be recorded as greeted. This matters because nothing currently guards this interaction against regressions.

The home tests already boot the game with GameBoot, enter the home through EnterHome, and check that boot.Errors stays empty. They also have helpers for tapping, reading labels, finding popups and checking requests. Nothing touches the partner yet. I can look the partner up in master_data_service.masterCharacters through user_parameter_.partner_.characterId. Her object sits under home_chara_manager_/parent_trans_, named by alphabetName. That same lookup is what ties her to her message files, so finding her by that name also tests the naming.

The touch line is picked at random from her home lines. So I assert membership in the four known lines rather than one exact string, and I check the name plate against characterFirstName. Before stroking I have to wait until the MessagePlayer's is_play goes false. Otherwise the press could land while the touch line is still playing and be ignored or mixed in. I probably need reflection through GameBoot.Value here, since is_play doesn't look public. Stroking is driven by sending OnPress true and then false straight to the character object. That is closer to a held finger than Tap is. Again there are two possible stroke lines, so I wait until the label holds one of them.

After release, I step until a popup appears. I check that a GET went to api/greeting/ plus her characterId. The reward label on HomeGreetingRewardItem should read "『絆』を10pt入手しました！". After tapping OK, HomeMenuStateControl's greeting_character_id_list should contain her id. That list is what should stop her from being greeted twice, so asserting on it pins down the state change and not only the popup. I finish with the usual empty-errors check.